In the code that builds the report or description element for a DOIP input, the resource manager for the pictures resources is called `rmp2`. That name says nothing about what it loads and is easy to confuse with `rmp`. It should get a descriptive name so the method is easier to read and maintain.

This method creates three ResourceManager instances. `rm` loads the InputDefForm strings, `rmp` loads the ProSoftRes strings, and `rmp2` loads "be.cyladex.resources.Resources.Pictures". The last one is used only to pass into GetImage when building `imgInter`, which is then added with element.AddImage if it is not null. The name `rmp2` reads like a second ProSoft manager. It hides the fact that it loads pictures, so a reader could easily pass the wrong manager to GetImage or AddText later.

I'll rename it to `picturesResources` and update its single use in the GetImage call. The behaviour stays the same: the same resource base name and assembly, and the same null check before AddImage. I'm leaving `rm` and `rmp` alone to keep the change small, though they could get the same treatment later. The variable is local, so nothing outside the method is affected. No new test is needed; existing output for an extended MODBUS_SLAVE element with an image should simply stay identical.